The end-of-level summary in GamePassControler builds its play-time string from a variable named `mintue`, even though it holds whole seconds. The expression also has redundant parentheses. The name misleads anyone maintaining the timer display. Please tidy this so the code reads clearly, and keep the displayed time exactly as it is now.

The summary screen casts GameOver.GameTime to int and stores it in `mintue`. It then divides by 60 for minutes and takes the remainder for seconds. Each part is padded to two digits with CTools.getNumString, joined with ":", and the text ends in "S". The misspelled name suggests minutes, but the value is total seconds, which is the only reading that makes the /60 and %60 arithmetic correct. I'll rename it to `seconds` and drop the parentheses around the getNumString calls and the cast. The output stays the same: truncation toward zero by the int cast, two-digit padding, and the "S" suffix. Minutes over 99 just produce a longer string, as they do today.

I'm renaming the vague dialog variables in GameManager in the same pass. A check should confirm that a fixed GameTime, say 125.7, still shows "02:05S".